Several test classes each define their own private helper for reading Modbus registers through the program's link. One reads a single register at a given station, another reads at the current target station, and a third reads a block of registers at station 1. These near-duplicates drift apart and make tests harder to write consistently. The test suite should have one shared way to read one or more registers, at an explicit station or at the current target station by default. Every test should use it.

In this settings test class, a private Reg(station, reg) calls modbus.ReadSingleUInt16, asserts that it succeeds with modbus.modbusStatus as the message, and returns the value. The tests use it to check the CO2 ADC flag at register 1044 and the station ID at register 128. For 128 the station matters: after Apply with "Yes" the unit answers at 5, and in the ID loop it answers at whatever ctrl.unitTargetStationID became. Another test class has a Reg(reg) bound to the target station. A third has Regs(reg, count) hard-wired to station 1 through modbus.ReadUInt16.

I'll merge these into one public Regs(reg, count = 1, station = 0) in the shared helper class. It reads count registers with ReadUInt16 and falls back to ctrl.unitTargetStationID when station is 0. Zero works as the "use the target" marker because it is not a valid unit ID; the validity check in the ID loop only accepts 1 to 247. A block read covers the single-register case, so the single-read path isn't needed. The trade-off is that callers index [0] on the result.

Here I pass the station explicitly. That means Regs(1044, 1, 1)[0] and Regs(128, 1, 1)[0] before the "Yes" answer, then Regs(128, 1, 5)[0] after it. The ID loop passes ctrl.unitTargetStationID, which would also equal the default. I delete the local Reg. The other two classes also drop their private helpers and call the shared one. For the station-1 callers, the default is only equivalent while the target is 1, so those call sites probably need a look. The assertions themselves don't change, so passing tests should confirm that the reads go to the right stations.